The UI test suites each carry their own copies of small helpers: awaiting a task by pumping the fake phone, signing in, and opening a side-menu page. The name of the harness accessor for the main page is also unclear. This duplication makes the tests drift apart and harder to read. All test files should use one shared, clearly named set of harness helpers.

Right now several test classes define their own helpers. One file has a private `Await<T>` that runs `Phone.RunUntil` until the task completes and then returns its result. Another calls a local `SignIn`. Two files open a side-menu page the same way: they cast `Harness.Main(app).BindingContext` to `MainPageViewModel`, search `AllMenusGrouped` for the item with the wanted `PageId`, and tap `ItemTappedCommand`. The accessor name `Main` says nothing about what it returns, so I am renaming it to `MainPage`. In this file that only means updating three call sites. The menu-item lookup in `SideMenuItemsBecomeTheDetailWithTheMenuKept` stays here because it checks the items themselves.

I am moving `Await`, `SignIn`, and a menu-tap helper onto the shared harness. Other callers then use `TapMenu` followed by `WaitFor<TPage>` and drop their private copies. `WaitFor` is a better fit than an inline predicate because it already handles waiting for a page type. The other files that still call `Main` or the local helpers need a look too, or the build breaks. No new behaviour is wanted, so the existing tests passing unchanged is the check.